Several identifiers in the cloud and weather scripts are misspelled or misleading. The local variable holding the chosen cloud index is spelled "Choosen". The weather fade coroutine is named as if it fades sound volume, when it actually fades wind strength. Names should say what the code does, so the code is easier to read and search.

In Cloud, the start-up code picks an index with Random.Range over possibleClouds, deactivates every cloud, and activates the chosen one. The only defect is the misspelled local t_ChoosenCloud, so I rename it to t_ChosenCloud wherever it is used. The rename is purely local and changes no behaviour. The existing comment about the exclusive maximum and the empty-array throw still holds.

In Weather, I rename the field m_NewStrentgh and the coroutine FadeSound. FadeSound is public static, so callers elsewhere probably need updating; I have to search the project for FadeSound before renaming it to FadeWindStrength. Its parameter p_EndVolume becomes p_EndStrength, and the summary comment changes with it. I leave maxWindStrnegthDuration alone for now. It is a public serialized field, so renaming it would probably drop values set in the inspector. No behaviour changes, so a compile check and a scene smoke test are enough.